Building orders from several threads at once can give two orders the same group number, because the shared group counter is not advanced atomically. One order builder also waits forever for the seed reply, while the others give up after 5 seconds. That call can hang for good if the server never answers. Separately, prices, amounts, trigger and tolerance values are written and read using the machine's culture. On a locale with a comma decimal, this corrupts comma-separated protocol fields and misreads server numbers. Every group number should be unique, no builder should hang, and numbers should always use a dot decimal.

Today the static `OrderGrpId` is marked volatile and starts at 1. Each builder appends it to a prefix from `getGroupOID` and then runs `OrderGrpId++` as a separate statement. Volatile only makes each read and write visible to other threads. It does not make the read-append-increment sequence one step. Two threads can therefore read the same value, append it, and both increment, and the two orders end up with the same group id. The same pattern appears in four places: the opening combined group, the second OCO group for the close legs, the OCO group in the close-only path, and the simple group builder.

I want each caller to claim a value in a single atomic step, so I'll use `Interlocked.Increment(ref OrderGrpId)` and subtract 1 from the result. Increment returns the new value, so subtracting 1 gives the same value the old code would have appended. The numbering still starts at 1, and existing group texts keep their shape. The alternative is a lock around each read and increment. That would work, but it adds a lock object and four blocks just to guard one integer, and Interlocked handles that directly. I'll drop `volatile` from the field. Passing a volatile field by ref draws a compiler warning, and Interlocked already provides the needed ordering. The class already uses `ManualResetEvent`, so the threading namespace is probably imported already, but that is worth confirming.

The simple group builder calls `seedIdResult.WaitOne()` with no timeout, unlike its siblings, which use `WaitOne(5000)`. If the seed reply never comes, the calling thread blocks forever. I'll give it the same 5-second limit. When the wait times out, `seedId` is still 0 and `getGroupOID` is reached the same way as in the other builders. As I understand it, that path falls back to a date-based seed. I should confirm that in `getGroupOID` so the comment I write next to the wait is accurate.

The culture problem sits in the trailing-order text. `",TRIGGER=" + traceAmount` and `",TOLER=" + tolerate` format the float values with the current thread culture. On a comma-decimal locale, a 12.5 trigger becomes "12,5", which is indistinguishable from the field separator. I'll format both values explicitly with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. Setting the thread culture globally is the other option, but it would change UI formatting and still leave every call site depending on a hidden setting. Explicit invariant formatting at each protocol boundary is clearer. The tolerance field stays conditional on `tolerate > 0`, so a zero or negative tolerance still omits TOLER.

This file is not the only place the problem exists. The model classes put `LimitedPrice`, `Price`, `AvgPrice`, `Amount` and `CashAmount` into message attributes with a bare `ToString()`. The result parsers call `float.Parse` without a culture on fields such as the completed price and the long and short average prices. All of these need to move to the invariant culture together. Otherwise a client on a comma locale would send dot decimals but still fail or misread the dot decimals it receives. For the nullable `LimitedPrice`, I have to format `.Value`, because `Nullable<T>.ToString` has no culture overload. That use is already guarded by `HasValue`. I'll also update the comments that describe the old culture-dependent behaviour.

Tests should pin down several behaviours. Many threads building groups concurrently must always receive distinct counter values. The first value handed out must still be 1. The simple group builder must return after its timeout when no seed reply arrives. Under a comma-decimal culture such as de-DE, the trailing order must contain "TRIGGER=12.5", and TOLER must be absent when tolerance is 0. Round-tripping a price like 12.5 through the model serializers and parsers under that culture must give 12.5 back.